When I save recovered files, the app always says "All the files are extracted succesfully", even if the extraction was stopped or did not finish. That message misleads users about whether their data was actually recovered. Separately, every time a drive is reopened or the search window is closed, the old partition view and search form linger in memory. The success message should appear only when extraction really completes, and those leftovers should be released.

Right now the form's recover handler calls g_PartitionCtrl.recoverToolStripMenuItem_Click and then unconditionally shows the success alert, so the message appears as soon as the call returns, no matter what happened. The form can't tell whether extraction was cancelled. PartitionData, after saveFolder, can check RecoverFileManager.chthreadflag. So I'll move the alert there, guarded by that flag not being set, and drop it from the form. I still want to look at how chthreadflag is set and reset, to be sure a cancelled run leaves it set long enough for this check and that a later run starts clean. Otherwise the alert would stay hidden wrongly, or show wrongly. If no folder is picked, no alert shows at all, which seems right.

While in this file, two resource leaks stand out. Opening a partition creates a new PartitionData each time, and the previous one is already off screen since Scan showed the drive list. So I dispose the old one if it's non-null before replacing it. The search form is shown modally with ShowDialog, and that doesn't dispose it, so I dispose frmSearch once the dialog returns. A test should check that a cancelled extraction shows no success alert and a finished one shows it exactly once.